When a server answers a new connection straight away, for example the login server replying to the connect message, that first answer can reach the client before the client has set its message handler. It is silently dropped, and the client waits for a reply that never comes. The receive loop should keep early answers until a handler is set.

The receive loop reads a five-byte header and takes a snapshot of MessageReceived. If the message is a heartbeat, or its type is out of range, or the handler is null, it simply continues. Clients only assign their handler after Connect has started the receiving thread, so a prompt server reply hits a null handler and is discarded. Changing every caller to set the handler before Connect would be cleaner, but the game's clients are written the other way. So I let the receive thread wait instead: poll MessageReceived every 10 ms, with a budget of 500 tries, which is about five seconds. The loop stops early when the connection is disposed. The budget is per connection and is not reset, so a connection that really never gets a handler pays the wait only once. After that, messages without a handler drop at once, as they do today.

The test server should answer connect immediately. The test client should sleep before setting its handler and collect every answer. The test then expects two answers, the empty connect reply followed by the echoed payload.